The rule that gives an alert the error title when its image is MessageBoxImage.Hand lives in two places: the plain message alert and the yes/no question alert each build that title themselves. This duplication lets the two drift apart. Every alert should get the error title from a single place in the shared show step, with no change in behaviour.

Right now both public helpers build a Utils.AlertWindow and each sets Title inline, choosing Properties.Resources.IDSA_title_error when image is MessageBoxImage.Hand and null otherwise. They then call the private Show(model). Show only picks the owner, which is Application.Current.MainWindow if that window is visible and no owner if not, and then calls Activator.AlertWindow.Run. I want the title rule in one place, so I'll pass image into Show and have Show set model.Title when image is Hand. That matches where the owner rule already lives. I'll update the summary comment to say so.

One difference: in the non-Hand case the old initializer explicitly set Title to null, and the new code leaves Title untouched. That only stays equivalent if AlertWindow's Title defaults to null, which I still need to check. A test should confirm that Hand gives the error title and that other images, or the default, leave Title unset, for both the message and the question paths. It should also confirm the question path still returns Run's result.